The data-set wrapper behind underlying data exposes its property descriptors only through an explicit ITypedList cast and offers no way to list column names. Callers working with underlying data in data-set form should be able to read both directly, without casting.

Today the wrapper implements ITypedList.GetItemProperties explicitly and forwards to GetItemPropertiesInternal, which asks dataSource.GetItemProperties. Nothing on its public surface gives the properties or the column names. Underlying data is now returned in a data-set form, where Data is the data set itself and rows are read lazily. In that form a consumer has to discover the columns on its own, and at present it can only do that by casting to ITypedList. IDataSet now declares GetColumnNames, so the wrapper should offer the same capability.

I am adding a public GetItemProperties next to the explicit implementation. Both route through GetItemPropertiesInternal, so the two paths cannot drift apart. GetColumnNames simply delegates to dataSource, which probably is an IDataSet, so it inherits whatever order and content the source reports. I still need to check whether this wrapper is itself meant to satisfy the widened IDataSet, which would also require the indexers, GetRowIndex, ListChanged and Dispose. A test should show that the public and interface calls give the same descriptors, and that GetColumnNames matches the source's list.